Dialogs and popover content such as menus currently render outside the MudErrorHandler that wraps the layout, so they do not receive the cascaded IErrorHandler that pages get. An exception thrown inside a dialog or menu is therefore not handled the way page errors are. Dialogs and popovers should be covered by the same error handling as pages, while the snackbar keeps working as before.

Right now the layout's render method emits MudDialogProvider, MudSnackbarProvider and MudPopoverProvider at the top level, and only afterwards opens MudErrorHandler, whose ChildContent is just RenderLayout. Content rendered by the dialog and popover providers therefore sits outside the handler's subtree, so the cascaded IErrorHandler never reaches dialogs or menus. The existing comment presents this as intentional (the providers survive when the layout throws), but it costs dialogs their error handling. I also notice the snackbar and popover providers both use sequence number 5, which is sloppy.

I'll move MudDialogProvider and MudPopoverProvider into the handler's ChildContent, ahead of RenderLayout, with distinct sequence numbers 3 and 4, and leave MudSnackbarProvider outside so notifications still show when the handler replaces its content. The trade-off is that if the handler swaps out its child content after an error, the open dialogs and popovers probably go with it, so this needs checking. The stray "\n" markup between providers goes away. A test should check that a component inside a dialog receives the IErrorHandler cascade and that the snackbar provider still renders outside the handler.